Two problems in the client. First, after I generate a new authenticator in Settings and press OK, reopening Settings in the same session shows the old authenticator, even though the new value appears to be saved for the next launch. The session's view of the settings should match what was just saved. Second, if I add a server whose port is not a number, double-click it, and then press Back, leaving that screen does not cleanly return to the main menu. Back should always return to the main menu, whatever state the connection attempt is in.

In the settings code, the `Nickname` and authenticator values are cached in statics (`s_nickname`, `s_authenticator`) that are read from PlayerPrefs on first access. `SaveSettings` writes the field texts to PlayerPrefs but does not touch those statics. Its doc comment says the cache is updated only by the end-edit handlers. Pressing the generate button probably sets the field text directly, so no end-edit handler fires, and the cache keeps the stale value while PlayerPrefs holds the new one. The simplest fix is to have `SaveSettings` assign both statics from the texts it is about to write, and to update both doc comments. I prefer this to raising end-edit from the generate button, because every path into the fields then ends up consistent at save time.

On the networking side, `Disconnect` does `_tcpClient!.Connected`. Its comment already admits that the field is null until `Connect` has built a client. `Connect` probably returns early when the port does not parse, so the client is never created. When the player leaves the server screen, `Disconnect` then dereferences null. A null check before testing `Connected` is enough, and the comment should say it does nothing when no client exists. I would rather guard here than make every caller track whether a connection was really attempted.

For tests: after generating, the settings script reopens Settings and asserts with `show` that the field holds the same 16-character value captured by regex, and after a restart, the saved settings show it too. In the server test, right after adding BadPort, I double-click that record (probably `serverRecord#3`), press `backButton`, and assert that the screen starts with `[MainMenu]`. Then I click play again so that the rest of the script continues as before.